When a CustomUrlPart delegate supplies the last segment of the upload address, the web processor URL-encodes that value twice, so reserved characters reach the server double-encoded and the request lands at the wrong path. Each custom value should be encoded exactly once.

In the processor, when CustomUrlPart is set, the code puts the delegate's result through HttpUtility.UrlEncode and assigns it to source. Its own comment says the value is encoded again later, where the uri is built. So something like "x/y" is encoded, and then the percent signs are encoded a second time. The simplest fix is to stop encoding at the delegate call and keep only the single encoding where the uri is assembled. The default Source and the custom value then go through the same path. Dropping the later encoding instead would leave the default Source unencoded, so I won't do that. The try/catch stays as it is: if the delegate throws, the error is logged and the default Source is used.

I'll update the comment to describe the single encoding. The usings now bring in BaseDataProcessor's namespace and the BraririaCore data-processing namespace, since other files are changing around it. A test should pass a urlPart with a space or reserved character and assert that the RawUrl the listener receives carries a single level of percent-encoding.